The shared device library now uses one consistent set of names for connection states and network interface types. The firmware upgrade form still refers to the old ones: the old upper-case status names and the old LAN interface type. As a result, it no longer builds against the library. The form needs to compile again and behave as before. Wired/LAN addresses should still be listed first and selected by default. Upload and start should only be possible while the camera is connected. The upgrade must still report failure when the camera does not come back connected.

Today the form compares against library values that no longer exist under these names. When it fills the address combo box, each `DeviceInfo` whose `MainNetworkInterfaceType` is `ConnectionType.Lan` is inserted at index 0, so `Load` picks a LAN address whenever there is one. The status callback casts the incoming value to `ConStatus` and switches on `CONNECTED`. The firmware upgrade path checks `deviceConStatus` against `CONNECTED` in several places: after every wait on `deviceConnectEvent`, before pushing network settings back when `cbIpHold` is checked, and before reporting success. `SetControlsEnabled` gates `btFirmwareFileAdd` and `btStart` on `device.status` being connected. The `deviceConStatus` field starts at `NONE`.

The cause is not a logic bug in this form. The library's enums were consolidated. Callers across the projects spelled the same states in many ways: `CONNECTED`, `Ok`, `ConStatus_Connected`, `KS_ConnectSuccess`, and `Lan`, `LAN` or `Local` for the wired interface. The unified members are `Connected`, `Undefined` and `Ethernet`. Until every consumer moves over, nothing builds, so this form has to be brought in line with the same mapping the other callers are getting.

I could add obsolete aliases to the enums so old spellings keep compiling. That would defeat the point of the consolidation, which is to have one name per state. It would also leave several spellings that look different but mean the same thing. The other consumers are being moved to the new names at the same time, so this form should simply follow.

The risk is in the mapping, not the typing. I need to be sure `Ethernet` really means the wired local interface. The comment about putting LAN addresses at the front depends on that, and a wrong choice would quietly change which address gets preselected. `NONE` becoming `Undefined` as the initial field value matters only in that it must not equal `Connected`. Otherwise a firmware check could pass before any callback arrives. The callback still does `(ConStatus)status` on a raw number, so I should check that the numeric values of the unified enum still match what the device layer sends. Otherwise the switch lands on the wrong case even though the code compiles. Any other `ConStatus` cases in that switch, beyond the connected one, probably need the same renaming and still need a look.

Behaviour should stay exactly the same. The comments about `device_AsyncCallException` also setting `deviceConnectEvent`, and about `SetDefaultSettings` swallowing its errors, still explain why status is rechecked after each wait. Only the value compared against changes. The duplicated `dgvFirmwareFiles.Rows.Count > 0` in the `btStart` condition is harmless, and I will not touch it here.

Tests should pin down the following:
- Given a mix of interface types, an `Ethernet` address ends up at index 0 of `cbIPAddress`.
- `btStart` and `btFirmwareFileAdd` are enabled only when the device status is `Connected` and no upgrade is running.
- A freshly created form holds `Undefined` and treats the device as not connected.
- If the status after the reconnect wait is anything other than `Connected`, the upgrade ends with the failure message.
- An integer status from the callback that stands for connected is cast to `Connected`.